The application-layer classes each reach the shared database connection and the localisation service through a different global name: claAppTache uses gDataBase and gLocalisation, claAppRdv uses oApplicationDB and oTextes, claAppSociete uses g_oDataBase, and claAppAbsence uses m_DB and oResponse. All of them mean the same two services. Anyone reading or moving code between these classes has to work out that these are synonyms. The task is to make every one of these classes refer to the database and to localised text under a single consistent pair of names, with no change in behaviour.

In claAppTache the constructor passes gDataBase to every data-access object it builds: claDataTache, claDataAgenda (with crmd_tache), claDataGenerique, claDataSociete and claDataOpport. The same gDataBase is used in each write method to run BeginTransaction, GetNextId, Rollback and Commit and to read its ErrorMsg. Every user-facing validation message comes from gLocalisation.GetText(Asy.IdRes, ...). That covers the duplicate check, the cancelled and not-cancelled checks, the planning-date bounds, the empty title check, and the permission checks on Modification_CRM_Autorisee and id_user_agenda. The sibling classes follow the same pattern under other names.

Nothing here is functionally wrong. The need is consistency. The data access objects share the connection, and the transaction is opened on that same object, so each class relies on its constructor argument and its transaction calls pointing to one instance. With one alias per file, that is easy to get wrong when code is copied between classes. I am settling on oDataBase for the connection and Loc for localisation in claAppTache, claAppRdv, claAppSociete and claAppAbsence.

I could rename the global in one place and leave each file with its own local alias forwarding to it. That keeps the duplicate vocabulary the change is meant to remove, so I would rather touch each reference directly. The edits are mechanical. Every argument list, message identifier and control flow stays as it is. Only the receiver changes. In claAppTache I need to catch every transaction block, including the one in the add path that calls GetNextId and Trace_Add. I also need the branch in the reactivation method that runs extra agenda work between the detail save and Commit, so that the Rollback and Commit still target the connection the DAL objects were given. A method that begins on one name and commits on another would leave a transaction open.

There are edge cases. Loc.GetText has to accept the same overloads the old services did. claAppTache calls it with a string array of arguments, including the user name from _oBaseCliente.Cache.Get_Nom_User. claAppRdv calls it with three arguments, and claAppAbsence calls it with numeric ids and claCacheTexte.IdRes. I need to confirm that the object behind Loc provides all three forms and returns the same text. Likewise oDataBase must be the same instance the old names pointed to, and it probably should be reachable from each class through the common base or module. Whether that declaration already exists, and where, still needs a look.

Other places also need changes. The declarations of gDataBase, gLocalisation, oApplicationDB, oTextes, g_oDataBase, m_DB and oResponse have to be removed or redirected once nothing uses them. Any remaining classes that still use the old names need the same treatment, otherwise the build breaks or two connection objects end up coexisting. A project-wide search for each old identifier should come up empty afterwards.

For tests, I would pin down transactional behaviour. Adding a task whose GetNextId returns 0 should roll back and surface the database ErrorMsg. A failure in Update_Detail_tache should leave no row and no trace entry. A successful update should commit through the same connection the claDataTache instance used. For messages, a non-superuser without Modification_CRM_Autorisee should still get a localised error, and the agenda-owner check should still include the owner's name in its text.